Callers can only make a preset-geometry shape through an instance of a sheet's drawing, so they need that drawing before the shape even exists. They want to create a standalone auto shape of a given type that belongs to no sheet yet, and can be added to a sheet later. Optionally, when a drawing is passed in, the new shape should pick up that sheet's default look right away.

Today the only way to get a new auto shape is the instance method CreateShape(AutoShapeType) on the drawing. It builds a shape that is not yet anchored, but it still needs a drawing object to call it on. That is awkward for code that prepares a shape first and decides later which sheet it goes on. I'll add a static overload with the same name that takes the type and an optional WorksheetDrawing. If a drawing is given, I delegate to its instance method so the sheet's defaults apply exactly as they do now. If not, I construct a Shape with a null owner and ShapeType.AutoShape and set AutoShapeType. I prefer delegating over copying the default-look logic, so the two paths can't drift apart.

The risky edge case is the null-owner shape. Adding it to a sheet has to take ownership of it. I still need to check that the add path assigns the owner and does not assume one is already set. Tests should pin down three things: with a drawing, the result matches what the instance method produces; without one, the shape has the requested AutoShapeType; and that shape can later be added to a sheet and renders.